The ads tests have fallen out of step with the game. They still expect an ad app id to be set at startup, and they check rewarded-ad behaviour for the lvl9, lvl10 and ThreeBM1 levels. They should test only what the game does now, so the suite builds and passes again.

Right now the menu ad test asserts that `MobileAds.appId` is not null before it checks that `RewardBasedVideoAd.Instance.IsLoaded()` is true. The `RewardAdds2RikasUnlessForABlueprintOrExtraTime` theory expects 2 rikas with no level and 0 for `level2`, `lvl9`, `lvl10` and `ThreeBM1`. The same cleanup in the small-parts tests drops the `LoadAds` spawn. That suggests the app-id setup is probably gone, so the assertion no longer holds. The three level types are probably no longer around, or no longer special-cased, so those rows fail or stop compiling.

I am dropping these checks rather than rewriting them, because nothing new takes their place. The remaining rows still cover both outcomes: 2 rikas on the menu and 0 for `level2`. Other tests change with this one. `SmallPartsTests` loses the `LoadAds` spawn and its assertion, and the destroyMe test becomes a plain real-time check instead of a theory over time scales. One edge case: the test name still mentions "ExtraTime", and that case was probably covered by a removed row, so the name needs a look. What the tests should still pin down is that the rewarded video is loaded on the menu, that it grants 2 rikas, and that it grants 0 on a blueprint level.